When the configured WebSiteUrl carries a query string and lacks a trailing slash, the startup config normalisation appends the slash after the query, so the stored URL is wrong. The slash should go at the end of the path, before the query, and the corrected value should be written back.

Right now the check for a missing trailing slash looks at the whole WebSiteUrl. A value such as a path followed by "?x=1" fails that check, and the slash gets appended to the very end, after the query. That corrupts the parameter value and leaves the path unterminated. The fixed-up value is also written through IniWrite and sets pwdCrypt, so the bad form ends up persisted. The comment tells me that earlier normalisation deliberately keeps the query, so I can't simply strip it here.

I'll run the check on the part before the first '?' and insert the slash at that part's length. Without a query, that position is the end of the string, so plain URLs behave exactly as before. When the path already ends with a slash and only a query follows, nothing is rewritten. A fragment with no query would still get the slash appended after it. Tests should cover a URL with a query and no slash, one with a query and a slash, and a bare URL.